Every offer-items processor in the window views exposes a generic setter called SetOfferItems, and one has the unclear names a and A. The call sites don't say which kind of model each processor takes, so mix-ups are easy. Each processor's setter should name its model kind.

In this view's SetupViewElements, the boost, upgrade and invoice processors are all filled through calls named SetOfferItems. The upgrade list goes to an IUnityCustomOfferItemsProcessor, and the invoice list goes to an optional IUnityInvoiceOfferItemsProcessor that is looked up with true and null-checked. Because the name is shared, nothing at the call site shows which interface contract is in play. That is probably how the upgrade items ended up on the custom processor without anyone noticing. Other views have the same problem, and one calls methods named just a and A. I'm renaming per interface, so the custom processor gets SetCustomOfferItemModels and the invoice processor gets SetInvoiceOfferItemModels. The same pattern applies to upgrade, produce, general and selected-object setters in the sibling views.

This is a rename only. Lookup flags, null handling and the ordering before base.SetupViewElements() all stay as they are. The boost processor call here is outside this pass, and whether it should be renamed still needs a look. Every implementer of these interfaces has to be renamed too, or the build fails. The compiler will find every caller, and a test should only confirm that each processor still receives the same list it did before.